The method that builds the measurement summary text, used for display and for the clipboard, keeps its values in variables named argTitle, arg1 and arg2. These names say nothing about what the values hold. Rename them so the method reads clearly, with output unchanged in both the tab and non-tab cases.

The method chooses a format string based on useTabs: tab-separated for the clipboard, otherwise "{0} {1} – {2}". It then fills the slots with the measurement-number label from Strings, the selected measurement's Number, and its DateTime formatted with "g" in the current culture. The slots hold argTitle, arg1 and arg2, so a reader has to trace each assignment to learn what sits where. I want the names to match the values: label, number and dateTime. The order and the format specifier stay exactly as they are, so the output for both formats is identical.

This is a local rename only. Nothing outside the method sees these names, and I'm doing the same kind of cleanup on prop and prop2 in the grid view's change-listener setup. I'm not restructuring the method. Existing tests of the copied text, if any, should still pass unchanged. A useful test would pin down both formats for a known measurement under a fixed culture.